When the player presses Enter to send a chat message, the chat box closes and then reopens straight away, so the player stays stuck typing and hotkeys like C, B and P don't work until they click away. Sending a message with Enter should leave the chat closed and gameplay hotkeys active again.

The send handler clears the input, calls DeactivateInputField and clears the EventSystem selection, so Typing becomes false again. The hotkey block later checks `!Typing` and opens chat again on `Input.GetKeyDown(KeyCode.Return)`. The Enter press that submits the message probably reaches both places in the same frame. Submit runs first and turns Typing off, then the hotkey check still sees Return as pressed that frame and calls ActivateInputField. The chat therefore reopens at once.

My fix is to record `Time.frameCount` in a new `chatSentFrame` field when a message is sent. The Return hotkey only opens chat when the current frame differs from that value. It starts at -1 so the first frame isn't blocked. I keep the fix to the frame of the send rather than adding a cooldown timer, because a timer would swallow a quick second Enter. I don't reorder the update either, since the submit callback's timing probably belongs to the input field and I can't control it. The other hotkeys stay as they are. A test should send with Enter and check that chat is not active afterwards, and that Enter on a later frame still opens it.